Collision with barriers feels wrong. A ship that meets a wall stops short of it instead of coming to rest against it. Glancing blows off a barrier's corner are handled as if every surface were flat along one axis, so baubles bounce off corners at odd angles and ships catch on them instead of sliding past. A ship that ends up overlapping a barrier while at rest is never pushed clear. Ships should slide along whatever they touch and other objects should bounce off the actual surface. Projectiles should still end at barriers, and a mine laid at rest should stay where it is.

Today `Move` splits the frame's movement into an X step and then a Y step. For each step it asks `HitsBarrier` whether the new point puts the circle inside a barrier, or deeper into one it already overlaps. If so, the whole step is refused. A ship has that velocity component zeroed, anything else has it negated, and a projectile is marked blocked. If the movement is zero the method returns at once, whatever the object is.

That split causes the problems. Refusing the whole step leaves a ship up to a frame's travel short of the wall. Only axis-aligned normals exist, so a circle that clips a rectangle's corner reflects or stops as though it had struck a flat side. A bauble meant to glance off diagonally flips a whole component instead. `HitsBarrier` only refuses movement that goes deeper, so an object that already overlaps a barrier can stay overlapped indefinitely. The early return for zero movement means a stationary ship never gets separated from a barrier at all.

I will move the object by its full velocity first and then resolve against each barrier. I take the nearest point of the rectangle to the center. If the distance is below the radius, the contact normal is the direction from that point to the center, and the depth is radius minus distance. I push the position out by that amount. Then I remove the inward part of the velocity: once for a ship, so it slides along the surface, and twice for anything else, so it reflects about the true normal. Velocity is only touched when its dot with the normal is negative, so an object already leaving is not turned back. I prefer this to patching the two-axis scheme with a corner case, because it gives correct normals at corners for free and leaves objects resting exactly at contact. It also drops the need for `HitsBarrier`, and with it `CollisionMath.DistanceSquaredToRectangle`. I fold that computation back into `CircleRectangleCollide` and check whether any other callers still use it.

Edge cases. If the center has landed inside the rectangle, the distance is zero and has no direction. There I pick the side with the smallest gap and push out by that gap plus the radius; on ties the order is left, right, top, bottom. Barriers are resolved in sequence against the updated position, so two touching walls are handled one after the other. A very fast object can still pass through a thin barrier in a single frame, as before. The early return now applies only to projectiles, so a mine at rest is not swept along, while a resting ship overlapping a wall is pushed clear.

Nearby code should be checked for the same degenerate-vector hazards. The steering code normalizes a sideways component that is zero when an obstacle lies dead ahead, which yields NaN, so that needs a guard. `CircleLineCollide` should not count a circle centered on the segment, such as the one a line of sight starts from.

A test should put a wall in the way of a ship, a bauble and a mine all moving at it, and run some frames far off screen. The ship should end with its edge at or before the wall's left side and zero X velocity. The bauble should end on the near side with its X velocity exactly reversed. The mine should be gone. Corner glancing and a resting overlap being pushed out are worth pinning down too.